On the dispatch screen, the "Cantidad a Despachar" column is not actually used. A quantity typed there is not what gets saved. An amount larger than what the order holds is not rejected. A barcode scan bumps a different column. With a barcode reader configured, the wrong column is locked. The screen should save the typed or scanned quantity and refuse one that exceeds the order's quantity, so recorded dispatches match what really left the warehouse.

Every place in frmDespachoMercancia that touches the dispatch quantity uses a hard-coded cell index. The per-product sum in the save loop reads Cells(4), and the comment there even says cell 4 is the sixth column. The check against Detalleorden(ind).Cant also uses Cells(4), as does the barcode handler that adds 1 per scan. The barcode branch in the timer sets Cells(3).ReadOnly. Indices are zero-based, so the sixth column is index 5. That means each of these spots is reading, validating or incrementing a neighbouring column, and the lock lands on yet another one. The fix is to point all four at index 5 and correct the comment so it agrees.

I'll stay with numeric indices rather than switching these spots to the column's name. That keeps the change small and matches how the rest of the form addresses cells, for example Cells(0) for the code. A name-based lookup would be sturdier, but it is a separate cleanup. I should still search the form for any other use of index 3 or 4 that means this column. The test should drive the real column, which it does by its name "Column4", through the form. It should dispatch earlier pending orders whole until this sale's order number shows. Then it types 3 against a held quantity of 2 and expects "Verifique las Cantidades". Finally it types 1, expects "Despacho Procesado", and checks that ICANTIDADDESPACHADA in ORDENDESPACHODET is 1.